In the ACI 318-14 cross-section design spec, transverse bar types are swapped. Beams come out as closed ties and columns as open stirrups. Beams should get open stirrups, and rectangular columns should get closed ties. This matters because the column confinement checks count only closed ties and hoops.

The method that builds the cross-section design specification starts with rebarType set to TransverseRebarType.Closed. It switches to Open whenever GetMemberType() returns false, which is the column branch. The existing comment records this: "As coded, beams get Ties. Columns get Stirrups". That is backwards. Columns need closed ties so that 10.7.6.1.2, which counts only closed ties and hoops, is satisfied. Beams normally carry open stirrups. The fix is to swap the two assignments: default to Open for beams and set Closed in the column branch. The spiral override for circular columns with a positive columnLinkType stays where it is. It still relies on m_sectionType being set by GetConcreteSectionComponent first.

A test should drive GetSpanSegmentData with IsMemberBeam set to 1 and then to 0 on a rectangular section. It should assert that TransverseBarType comes out as Open for the beam and Closed for the column. Downstream code that branched on the old inverted values probably needs a look.